Typing a malformed command into the host's command console throws instead of answering. A "key" with no key name or an unknown one, a "wait" with no number or a non-numeric one, an "open" whose member assignment names a class that does not exist, and an assignment whose value cannot be converted to the member's type all raise exceptions. A simple typo should not take the session down. Each of these mistakes should instead print a short message naming what was wrong, for example "no key Spacebar" or "no seconds abc", and the host should keep running.

Right now the "key" case calls Enum.Parse on words[1], and the "wait" case calls double.Parse on words[1]. When the argument is missing, indexing words[1] throws. When the argument is present but bad, the parse throws. In the member-assignment path, typeof(GTScene).Assembly.GetType(names[0]) returns null for an unknown class, so the next line's owner.GetMethod fails with a null reference. In SetMember, Enum.Parse or Convert.ChangeType throws when the value text doesn't fit valueType. SetMember already has the pattern I want: when it can't find the member it prints "no member " + name and returns. So I'll follow that style everywhere.

For "key" and "wait" I'll read the argument with words.ElementAtOrDefault(1), which gives null when it's missing. I'll pass that to Enum.TryParse or double.TryParse, since both treat null as a failure. The message then prints the word, or nothing after the prefix. That gives "no key" for a bare "key" and "no key Spacebar" for an unknown name. In "wait", a failed parse prints "no seconds …" and breaks out of the case before end is computed. For the unknown class, a null check on owner prints "no class " plus the name and returns. For the value conversion I'll wrap the conversion in a try/catch rather than pre-validate every type, because Convert.ChangeType can fail in several ways. The message uses valueType.Name, so a bad int reads "no Int32 x".

A test should pin the exact text for each case: bare and bad "key", bare and bad "wait", an unknown class in an open assignment, and an unconvertible value. It should also check that the host answers rather than throws.